The fourth scene, where the cotton candy actually gets made, is currently just a bare camera with nothing in it, so after choosing a flavour and a machine the game has nothing to do. It should show the chosen machine, colour bottle and cotton. The player drags the bottle onto the machine to pour the sugar, presses the machine button, then drags the stick over to gather the candy. A Next button then moves on to the following scene. This is the core of the game, and the existing Scene4 behaviour needs a scene to live in.

Right now the scene registry maps "Scene4" to MainCameraOnly, the same as "Scene5". Loading it gives an empty world with only a camera, so the Scene4 behaviour, which reads the player's choices and drives the bottle, machine, stick and buttons, has nothing to find. The cause is simply that no builder exists for this scene. The title and choice scenes each have one, built with the Obj, Art, Sprites and Button helpers.

I'll write a Making builder in the same style and register it as Scene4. It starts from MainCameraOnly and adds a "Scene4" object carrying the Scene4 component. I give that component four-entry sprite arrays (Machine, ColorBotle, Cotton) and four particle colours, so the selected indexes can pick the right art. Then it lays out the objects the behaviour expects. CottonCandyMachine goes at the origin. CottonMachine is an invisible overlay with an Animator. MachineBtn sits at half alpha. The draggable ColorBotle starts on the left, with ColorParticle, a ParticleSystem, near the top of the machine. Suger starts at zero scale. The draggable Stick starts off-screen at 11 and carries a Cotton1 child at 0.6 scale, with Hand beside it. BlackScreen, NextBtn and BackBtn are the last pieces, and the builder hands BlackScreen, NextBtn and BackBtn to the component. NextBtn is wired as a Button that calls LoadScene on the scene object.

Two small helpers keep this readable. Dragged adds a BoxCollider and a Drag component and returns the object, since both the bottle and the stick need that pair. Find wraps Engine.FindAny, because the builder has to reach CottonMachine again after Art created it to attach the Animator. I'm not inventing a new layout mechanism because the existing Art and Obj helpers already cover placement. I'm still not certain Scene4 finds everything by these exact names, so I need to check that against the component. Scene5 stays on MainCameraOnly for now.

A test should pin down the full run. With CottonSelect 2 and MechineSelect 3, the sprites should resolve to Machine3, ColorBotle2 and Cotton2. The bottle is dropped on the machine, the machine button is clicked and the stick is dragged in. The checks are that the particles play, Suger grows to 1, the Animator's Mechine flag is set and the cotton reaches 0.9. Clicking Next should then log the load of Scene5. A second test covers the edges. A bottle dropped outside the box must keep its Drag and leave Suger at zero, and a stick released early must return to its spot with partial cotton.